When the HandleResults job in update.aspx reaches a student whose answer sheet has no results, it stops processing the whole paper. Every student after that one is left unscored. The job should skip only the student with empty results and still score everyone else.

In the HandleResults loop in update.aspx, an answer sheet with empty Results writes the message "处理PaperID：…，StudentUserID：…，学生没有答案。" and then returns. That return leaves the entire action, so every later student on the paper never has their scores written back. The current test even records this as expected behaviour: student 6201 stays at "/0 /". A missing answer is a fact about one student, not a reason to abandon the batch. So I'll change the return to a continue. The message written to the response stays in place and the loop moves on to the next answer sheet. I'd rather not restructure the loop, because the message itself is already the per-student report we want.

The test gets renamed to say the job skips the empty student. It keeps asserting that the message for 6200 appears. It then pins down that 6201's TESTRESULTS rows, ordered by PROBLEMID, read "5/1 1.5/1". That proves later students really are scored from their results. Other edits in update.aspx, such as the administrator check and the upload fixes, are covered by their own tests.